The pop-up animation method in MicroBlockAnim uses meaningless local names (vector, num) for the offset to the player and the clamped distance. Anyone tuning the timing has to decode them. The names should say what the values are, and the behaviour must stay exactly as it is.

The method activates fullBlock and computes the offset from this transform's world position to SharedData.player's localPosition. It takes the larger of the absolute x and z parts, which is a Chebyshev-style distance on the floor plane, and caps it at 3. It then tweens fullBlock's Z scale to 10 over that value times 0.4 plus up to 0.5 seconds of random jitter, with OutBack easing, keyed to the transform. The names vector and num say none of this, so I'm renaming them to toPlayer and distance. The same cleanup is going on elsewhere, for example in MiniBlockOnWay.

This is a pure rename. I won't touch the arithmetic, including the mix of localPosition and world position. That mix is probably worth a separate look, but changing it here would alter timing. Both locals are scoped to this method, so nothing else needs to change. No new test is required beyond confirming it compiles and that the animation duration is unchanged for a block at a known offset.